The Office add-in's keyboard hook is installed as a system-wide low-level hook. The callback, though, reads its message as an ordinary keyboard hook would. The captured Office shortcuts (Control-O, Control-S, F12 and the others) should be caught only on the Office application's own thread. Each keystroke should trigger its command once, not again on key-up or auto-repeat.

Right now the hook is installed with WH_KEYBOARD_LL, passing the module handle and thread 0, so it is global. But hookProc reads wParam as the virtual key and lParam as keystroke flags. That is the WH_KEYBOARD layout, not the low-level one, where lParam points to a KBDLLHOOKSTRUCT. So the hook is installed as the wrong kind. The fix is to install WH_KEYBOARD with a null module handle and the current thread id. That needs a GetCurrentThreadId import in NativeMethods, and the summary comment that says "low-level" must be updated. A thread hook is also the right scope for an add-in, since it should not see keys from other apps.

A thread keyboard hook fires on key-down, key-up and every auto-repeat. So hookProc should post the command only when bits 31 and 30 of lParam are both clear. The other calls should still be consumed so Office does not act on them. A test should check that one press-and-release posts exactly one message, and that holding a key does not post again.